Balloon crates in this level section are tuned with higher values than most pickups here, so they probably show up later or less often than intended. The section should offer them on a similar footing to the coin pickups, giving players a fairer shot at them.

The section builds its `itemConfigPool` from a list of `Config` entries, each with a name, two float values and a bool. For `balloon_crate` the values are 5f and 10f. Most other spawned items sit lower: `coin` and `coin_bubble` use 1f and 6f, and `coin_crate` uses 2f and 8f. I read the two floats as probably a lower and upper bound on how often or how far apart an item appears, though I should confirm that in `Config` and in how `LevelSectionDefinitionEddington` consumes the pool. Items with a true flag use 0f, 0f, so the floats likely only matter when the flag is false.

The simplest fix is to retune this one entry to 1f and 5f. That stays within the values already used by the coin items and does not touch the selection logic or the other items. The bool stays false. Because `sectionDistance` is 100000f, a lower range should make balloon crates appear noticeably more often. A test could check that a balloon crate appears within a short flight through this section, but the spawning is probably random, so the test must not depend on exact positions.